The JsDraw main form no longer compiles against the current JsDrawControl library. The library has renamed several enum members that the form depends on: the grid-base option, the item-action kind for selection and change events, and the control modes behind the toolbar buttons. It has also dropped the DB namespace. The form should build again and keep behaving as it does now. Cursor coordinates should still respect the page margin when the grid is margin-based. Property-grid edits should still count as one history step. The toolbar mode buttons should still show the right checked state when documents are activated or closed.

The form reacts to events from JsDrawView and drives the toolbar from a ControlMode value. For the cursor position readout, it subtracts the left and top page margins when `panel.GridBase == GridBase.DrawPanel`. In the selection and item-changed handlers, it checks for `DrawItemAction.Changed` and refreshes the property grid, toolbar and item list. In the item-changed handler, any other action opens a single BeginInit batch guarded by `_chgPropertyStartFlag`. When a document becomes active, it forces `ControlMode.DesignItemAdd` on the view, and it also sets that mode's button when the last panel closes. `SetControlModeButton` maps `DesignItemAdd` and `DesignItemEdit` onto the default button, `Scroll` onto the hand button, and `Item` onto the item button.

None of those members exist under those names in the library any more. ControlMode has also moved out of the JsDrawView source file into its own home, and the `JsDrawControl.DB` namespace has gone. So this is purely a vocabulary catch-up. The form's logic is fine; it just names things the library no longer defines.

The mapping I'm applying is as follows. The margin-relative grid case becomes `GridBase.Margin`, and I'll reword the comment so it says "based on the margin" rather than naming the panel. The user-initiated action becomes `DrawItemAction.ByUser`, and that rename has to reach the comment describing the BeginInit batching too, or the comment will point at a member that doesn't exist. The mode that previously shared the default button is now `ControlMode.Default`, and edit is `ItemEdit`. The hand/scroll mode is spelled `Hnad` in the library; the name is unclear, but the form has to match it exactly. Item adding is `ItemAdd`. `Zoom`, `Select`, `View` and `Erase` keep their names.

I'm not adding an alias layer or extra local enums to keep the old names alive. That would just hide the library's current vocabulary and make the next rename harder. I'm also not touching the switch structure or the `_chgPropertyStartFlag` logic, since only the member names are wrong. The activation and panel-closing paths now set `ControlMode.Default`, and I'll update the comment that claimed documents start in add mode. The DB `using` goes, because nothing in the form needs it. The shortcut-settings form is being brought in line in the same way: its stale namespaces and renamed `ShortCutCommand` members are being updated alongside this.

The edge case I care most about is the activation path. If I mapped the old add mode onto `ItemAdd` instead of `Default`, newly opened documents would land in item-insertion mode and check the item button rather than the default one. The switch shows that the old add mode belonged with the default button, so `Default` is the faithful choice. I should also check whether `Select` and `View` still exist in the relocated ControlMode, since the old enum in the view file did not list them.

For verification, the first test is simply that the solution builds. After that, a few checks pin down behaviour:
- With a margin-based grid, the coordinate readout is offset by `MarginSize.Left` and `MarginSize.Top`.
- A user selection or change refreshes the grid and item list.
- A property-grid edit produces exactly one history entry.
- Activating a document, or closing the last one, leaves only the default toolbar button checked.